The constant that holds the opening body-tag marker is named as if it marked the end of the HTML, but its value is the start of a body element. Readers of the RTF-to-HTML conversion code get misled about what the fallback search looks for when no html element is found. The marker should have a name that matches what it matches, and the comments should agree with it. Behaviour stays the same.

In the constants class, the marker for the opening body tag is called bodyHTMLend, yet its value is "<body". SmartRTFToHTML uses it in both fallback branches. One branch is taken when _styleManipulator._styleString is empty. The other is taken when styles exist. Each passes the marker to ConstantFunctions._PatternMatch and takes the first location from the result. The class summary and the inline comment also describe the fallback in terms of "bodyHTMLend". The name suggests a closing tag or an end position, which invites the wrong reading when someone works on the top-array and htmlStart slicing. That slicing begins at the first match.

I will rename the constant to bodyElement so it lines up with its siblings htmlElement and StyleElement. The string value stays exactly as it is, so matching, indexing and output do not change. I am not adding a new constant and keeping the old name, because one marker under two names only moves the confusion around. Both call sites and both comments in this class need updating. Other users of the old name across the project still need a search. A test should check that conversion output for an RTF with a body but no html element is the same before and after the rename, both with and without styles.